Cloning a Patch currently gives back a Path. Its Equals method also only accepts Path, so patches never compare equal to each other. Copies and comparisons should keep the real type (Path or Patch), so that copied items keep their patches and equality checks give correct results.

Right now `Clone` always builds a new `Path`, copying only `Realm` and `Value`. `Equals` casts the argument with `as Path` and returns false when that cast yields null. This class is probably the shared base that both `Path` and `Patch` derive from. If so, a cloned `Patch` comes back as a `Path`, which quietly changes its type when an item's `Patches` collection is cloned. Comparing anything against a `Patch` also returns false, because the `Path` cast of the argument fails. I'll have `Clone` use `MemberwiseClone`, which keeps the runtime type and copies every field, including any a subclass adds later. The copy is shallow, which is fine as long as `Realm` and `Value` are immutable values, probably strings; that is worth a look. For `Equals`, I'll cast to `RealmValue` and require `obj.GetType() == GetType()`. That way a `Path` and a `Patch` with the same values stay unequal, and `Equals` stays symmetric. I'll also update the doc comment to match.

Separately, the item copy code calls `item.Localization.Clone()`, which throws whenever `Localization` is null. That copy needs a null-conditional so the clone carries the null through. Tests should check three things. Cloning a `Patch` yields a `Patch` with the same `Realm` and `Value` that equals the original. A `Path` and a `Patch` with identical values are not equal. Copying an item whose `Localization` is null succeeds.